The gameplay and level-play tests build their scenarios on levels 6 and 7, and several of them start those levels without describing them, so they lean on whatever levels 6 and 7 happen to be. Level-number-specific behaviour, such as a key popup bound to a level, can then leak into scenarios meant to be self-contained. The hint counter also carries over from one level start to the next. Each test should run on a level it fully defines, with no state held over from an earlier run, so results do not depend on real content or test order.

Today the gameplay tests call StartLevel(6) and FireLevel(7)/StartLevel(7). The guard/key/objective test defines level 6 through Scenes.Level, but the win, XP and result-screen tests start level 6 without defining it. They inherit whatever level 6 already is, probably a real level or one left behind by another test. The retry test also asserts Constants.Selected_Level equals 7, which ties it to that number. Meanwhile StickManSpawnManager resets many per-level statics on start, such as KeyEquipped, NoOfKeys, isTimerShown and enemieskilledinSession, but never PlayerLevelEndEscape.HINT_COUNT, so the hint count keeps whatever value an earlier level left.

The fix is to move every scenario to level numbers well past the low range, 30 and 31, and to have each test declare its level explicitly with Scenes.Level. Low numbers likely carry per-level behaviour, for example a keyPopup whose msgLevel matches, so a high unused number keeps a test to exactly what it sets up. I could keep 6 and scrub shared state before each test instead. That still leaves the tests coupled to whatever the game wires to level 6, so a fresh number is cleaner. The XP/rank-up test defines level 31 as well as 30, because winning probably moves on to the next level, and that level must exist as a plain "Reach the escape point" level. The retry test's Selected_Level assertion follows the move to 31.

For the hint counter, resetting it beside the other statics in StickManSpawnManager makes each level start from zero, whatever ran before. The hint-popup test still reads HINT_COUNT as a baseline after StartLevel, so it keeps working, and now that baseline starts from zero instead of a carried-over count. Other places may read or write HINT_COUNT, so I still need to check whether any of them expects it to survive a restart.

The level-play tests in the other file need the same renumbering, including the keyPopup msgLevel, which must follow the level to 30 or the key popup test stops matching. The tests should pin down that the objective, guard, civilian, hazard and key come only from the test's own definition. They should also check that a win, a death and retry, and a rank-up behave the same on a freshly declared level, and that Selected_Level ends up on the retried level.